The integrity service in the mobile app no longer builds: the UserClient methods for the current user and the user's systems have had their boolean parameter renamed, and the service still passes the old name. The call sites need to follow the current UserClient signature. Behaviour should stay as it was meant to be. The integrity flows are nonce creation, state lookup, the per-system check and ignoring unknown state. In each of them the user and system lookups should use cached data rather than forcing a fresh fetch from the backend.

The integrity service calls UserClient.GetCurrentUserAsync in three places: nonce creation, fetching the integrity state, and the ignore path that cancels open issues and fires IgnoreUnkownIntegrityStateForMobileClientAsync without awaiting it. It calls GetSystemsForCurrentUserAsync once, in the per-system loop. All four pass the named argument offline: false. The client's parameter is now called refresh, so these named arguments probably no longer compile. The call sites in the views are being moved to renamed enum members in the same sweep, so this looks like a wider API rename.

The risk is in the meaning. A flag named offline and a flag named refresh are not the same idea. A straight name swap that keeps false means "don't force a refresh". Under the old name it read as "don't stay offline", which sounds closer to asking for a network call. I keep false, because these calls only need OwnSystemId and the system list, and cached values should be fine. Still, I need to check what refresh: false actually does in UserClient. If the cache can be empty or stale right after sign-in, user.OwnSystemId!.Value could throw.

I am not touching anything else in these methods: the try blocks, the ConfigureAwait(true) calls and the fire-and-forget ignore call stay as they are. Tests should check that each of the four call sites passes refresh as false to a mocked UserClient. They should also cover the case where the returned user has no OwnSystemId, so we know how that failure shows up.